The enum that lists every problem the Java converter can report has a name that says nothing about what it is. It appears at each point where the converter flags something it cannot translate: preprocessor directives, attributes, records, top-level statements, checked, unchecked, unsafe and fixed blocks, partial members, and so on. Anyone reading the project code has to look the type up to learn that these values are conversion issues. Please give it a clear, descriptive name everywhere it is used. The reported issues and the generated output must stay exactly as they are now.

In this file the converter reports each problem the same way. It calls `_g1661._g1683` with a member of `_g382`. Examples are `_g382.LineCouldNotBeConverted` when a converter fails on a line, `_g382.NoPreprocessor` for directives, `_g382.Attributes` when an attribute cannot be converted and is commented out, `_g382.RecordsNotConverted` for record headers, and `_g382.TopLevelStatements` the first time a namespace-level statement is seen. The same enum is also passed to `StartSkippedBlock`, for custom event headers and extension blocks. The member names are already descriptive. Only the type name is opaque. It is unclear why it ended up as `_g382`. What matters is that a reader cannot tell from it that these values are conversion issues and keys into the message table.

I am renaming the type to `ConversionIssue` and keeping every member name. One shortcut would be a `using` alias in the files that touch it. That would leave the declaration and the other files on the old name, and the codebase would then use two names for one type. A full rename is mechanical, and the compiler catches anything I miss. The member names are good already, so renaming them would only add churn and risk. The other unclear names around these calls, such as `_g1661._g1683`, `_g383` and `_g331`, stay out of this change so that it remains one reviewable step.

In this file every `_g382.X` reference becomes `ConversionIssue.X`. `StartSkippedBlock` receives these values, so its parameter type probably names the enum too. I need to check its declaration and update it as well, or the file won't compile. I also need to look for any local variables, fields or method signatures here that are typed as `_g382`.

Other files have to follow. The message-registration methods take a `Dictionary<_g382, _g383>` and add one entry per issue, so their dictionary types and keys change. The line scanner that reports goto, await, async, stackalloc, fixed, checked, unchecked, sizeof and extern alias changes too. In one of the registration files the category argument also moves from `_g1660` to `CommentKind`. That is related cleanup in that file, and nothing here depends on it. The enum declaration itself, and wherever the dictionary is created and looked up, need updating too. I also need to check for anything that uses the type's name at run time, such as reflection, `nameof`, or serialized settings. A rename would silently change behaviour there, as a member rename would too.

On edge cases: the member values and names do not change, so ordinals and dictionary keys stay the same. The rule that each value is registered exactly once across `AddJavaMessages` and the shared registrations still holds, because no entries are added or removed. The doc comment that explains the duplicate-key rule refers to the type by name, so it should use the new name. The comment about the "could not be converted" behaviour describes the flow, not the type, and stays as it is.

For testing, the goal is to prove nothing visible changed. The build must succeed. The existing conversion tests should produce byte-identical Java output, including the inserted task, note and warning comments. A focused test could convert input with a preprocessor directive, a record, a top-level statement and a `checked` block, and assert that each expected message appears once. A test that builds the full message table would confirm that registration still throws no duplicate-key exception and that every issue value has a message.